The ICE Solver Setup cell has journal-level tests for reading a profile file, but none for removing one or for building the default time steps. Both are easy to break without anyone noticing. Removing a profile file should delete its copy in the system's ICE working folder, leave the user's original alone, and drop the profiles that came from it. Setting default time steps with an injection should add a refined window for that injection, alongside the valve events, and write it into the time-step profile. I want end-to-end coverage of both behaviours on a freshly created Forte ICE system.

The existing tests in this class drive a Forte ICE system through journal commands. One of them copies and reads a profile file, then checks the "Profiles" and "ProfileData" properties on the ICESetupData reference. Nothing checks the inverse, ICERemoveProfileFile, or the time-step generation done by ICESetDefaultTimeSteps. These commands change files on disk and several properties at once, so a missing check lets partial regressions through. Examples would be a copy left in the working folder, a profile name left in the list, or an injection window that never reaches the profile data.

For removal, I set things up the same way as the read test. I write a small "valve.prof" next to the solver settings file, then copy it with ICECopyFile and read it with ICEReadProfileFile using option=0. After that I call ICERemoveProfileFile with the bare filename. The test should pin down three things. "Profiles" is empty afterwards. The copy under the design point's ICE add-in directory, resolved through FileManager.GetAddinDirectoryPath for "SYS"/"ICE", no longer exists. The source file the user pointed at still exists. That last check matters most: a removal that deletes the wrong path would destroy user data.

For default time steps, I copy the solver settings file so valve events exist. I then pass one injection, "inj-1", with the description "Start CA=700;End CA=710;". The test reads "TimeStepEvents" and expects the entry "inj-1-unsteady-ca" to hold 700, 10 and 0.05. In the "ProfileData" table, the "TIMESTEP Size" value at the "TIMESTEP Angle" of 700 should be 0.05, and at 710 it should go back to 0.25. Checking both edges catches a refinement that starts but never ends. The test also asserts that the events dictionary has more than one entry, so that the injection does not replace the valve events. I look values up by angle rather than by index, because the position of the rows depends on how many valve events the settings file produces.

I run everything through JournalRunner rather than calling the setup's methods directly. Going through the journal also exercises the argument binding, including the inline dictionary syntax for nameToInjectionDescpt. It also keeps these tests in the same style as their neighbours. Creating the system from the template goes through the same handlers I am changing elsewhere to match components by their "DisplayName" property instead of their reference name. Running the whole path end to end keeps those handlers in play as well.

Whenever a journal fails, the output writer goes into the assertion message so the failure can be diagnosed. I also pass it to the event-count check, because a missing valve event is most likely to show up as a logged warning rather than an exception.